Every service delegate handles an expired token (HTTP 401) with its own hand-written "retry once" guard: an AsyncLocal flag here, a different AsyncLocal in other delegates, a bool parameter in ChangeStatus. The historical consumptions call should behave exactly like the rest: clear the token, repeat once, and report a repeated 401 as an HTTP error. That behaviour should live in one place, so every delegate keeps the same rule.

Today, when CallServiceHistoricalConsumptions gets a 401, it clears ServiceDataManager.tokensServices for this type. It then checks the class's own historicalRetryInProgress AsyncLocal. If the flag is already set, it returns PrepareHttpError with requestConsumptionRetrieve. Otherwise it sets the flag and calls itself again with the same JSON and "UNDEFINED". The emergency, debt and change-status delegates repeat the same idea in slightly different shapes. Debt folds the guard into the else-if condition, so a second 401 falls through to the generic else branch. Keeping these copies in step is error-prone. I want one shared RetryUnauthorized that takes the retry delegate, the current serviceResponse and the failed HTTP response. It runs the retry once, and on a nested 401 it probably returns PrepareHttpError itself.

Clearing the token stays at each call site, because the cache keys differ: ChangeStatus clears tokensServicesUniqueId["changeStatus"] rather than the per-type entry. Once the helper exists, the AsyncLocal field and the System.Threading using go away here. Tests should cover three cases. First, a 401 followed by success returns the retried result. Second, two 401s produce exactly one retry and then an HTTP error. Third, a later, independent call can still retry.